Several interaction scene scripts, including the two-step wind swipe scene, refer to the shared interaction base class and animator helpers under a prefix that doesn't match the shared framework's naming. The project should build against the framework's actual type names, with every scene behaving as it does today.

This scene derives from cyrodorVC_Interaction and calls cyrodorHelpers.IsAnimatorStateAt in its swipe handling. A swipe while the animator is in the interaction state sets ON_INT and progression to 0.5. A swipe during the wind loop sets ON_INT2 and progression to 1.0. The shared base and helpers are probably published under the mta prefix. Meanwhile the plan-timer constants go the other way: the mta_ scenes should read TR_ON_INT from cyrodorC_PlanTimer. So the fix is to point each script at the right owner and leave the logic alone. Adding cyrodor-named alias or wrapper classes would also compile, but it would keep two names for one framework, so I won't do that.

The same retargeting is needed in EP22_P02, EP19_P05, EP23_P05 (including the texture-paint field type), EP05_P04 and cyrodorPinchToChange. Other files probably need it too. I keep the cyrodor_ET_ handler names and cyrodorFMODEventPlayer as they are, because scene or animator events probably bind to those names. Swapping the base class could affect fields serialized on existing prefabs, so that still needs a look.

To check the result, the project must compile. In this scene, the two swipes should still give 0.5 and then 1.0 with the same bools set. IsMyTurn overrides elsewhere should behave exactly as before.